The visual-tree child search helpers in the drive programming editor fail in two cases. A collection-based search throws when an ItemsControl holds plain data items. A named search misses a matching element nested under a same-typed element with a different name. Both searches should tolerate data items and find named descendants at any depth.

In the list-collecting FindChild, when a child is an ItemsControl the code loops over itemsSource.Items with a DependencyObject loop variable. Items can hold plain data objects, so that implicit cast throws for any non-element item. I'll iterate as object and pass each item through "as DependencyObject". Non-elements then arrive as null. I still need to confirm that FindChild returns early on a null parent, which it probably does. Filtering with OfType would also work, but passing null keeps the loop shape. Generated item containers for data items still won't be visited, and I'm leaving that alone.

In the name-based overload, a child that is not a FrameworkElement, or has the right type but the wrong Name, hits a bare continue, so nothing beneath it is searched. I'll recurse into that child first. I continue only if that search finds nothing, otherwise I break with the result. Tests should cover an ItemsControl with string items not throwing, and a named target nested under a same-typed, differently named parent being found.